When this code rewrites password-last-set changes (for example when "must change password at next logon" is toggled), the resulting pwdLastSet modification is tagged as an octet string. The attribute actually holds a large-integer timestamp, so the tag misdescribes the value and risks it being written or read incorrectly. pwdLastSet should be sent with the large-integer value type. This code should also stay consistent with the project's renamed directory value-type and timestamp-kind members, so that it keeps building and means the same thing.

Right now the filter returns false unless a modification's PropertyType is DirectoryValueType.Int. It then builds replacement modifications. pwdLastSet is added when there is no initial value. It is also added when the current value is unspecified (checked through AdsLargeInteger.IsUnspecified) and the initial kind is not TimestampKind.Undefined. The third case is when the current value is specified and the initial kind is Undefined. In all three branches the pwdLastSet DTO is created with DirectoryValueType.OctetString. That is the core defect: pwdLastSet is a large-integer FILETIME, not a byte string. The userAccountControl replacement, used when there is no mask, goes out as an Int.

The fix is to tag all three pwdLastSet branches with DirectoryValueType.LargeInteger. Converting the value to bytes so it fits the octet-string tag would only hide the mismatch. The value types are also being renamed in the broader change, Int to Integer and TimestampKind.Undefined to Unspecified, so I switch the filter check, the userAccountControl modification and both kind comparisons to the new names. The branch logic itself stays the same. Only the type tags and enum member names change, and all three pwdLastSet branches have to change together or they will disagree.

Outside this file, I still need to check the enum definitions and every other use of the old members. I also need to check that whatever serializes DirectoryPropertyModificationDto handles LargeInteger with the newPwdLastSetWin32Dto payload. Tests should confirm each of the three pwdLastSet paths emits a LargeInteger modification, and that the no-change case (initial unspecified, current unspecified) emits nothing. They should also confirm the unmasked userAccountControl path emits an Integer, and that a modification with a non-Integer property type is still rejected by the filter.